The scene-building code keeps private copies of small helpers that other builders need as well. It has its own HUD-plane point helper, its own "row of named buttons" helper, and its own inline setup of the sound controller, which the level builder repeats word for word. Putting a game component on a fresh visual is also spelled out by hand each time. I want these helpers shared through the kit, so every scene builder uses one definition. That keeps HUD depth, button numbering and sound wiring consistent, and the scenes must build exactly as they do today.

Today this file defines two private statics. At(x, y) builds a Vector3 on Kit.HUD_Z. Named(parent, start, step, names...) creates one MGUIButton per name at start + step * i, with ButtonID i. Every screen routine (Logo, Loading, History, SelectLevel, the villa, EndLevel, Final, DemoSpecialScreen) goes through them. ScreenCamera, when asked for audio, adds a ControllerSound and fills soundBase with Array.ConvertAll over Enum.GetNames(typeof(SoundBase)) mapped through Kit.Clip. That is the only reason the file imports System. The level builder repeats the same expression on its game object. History creates each story text, the man and the woman with Kit.Visual(...).gameObject.AddComponent<AlphaAnimation>().

The underlying problem is where these helpers live. The LevelScene HUD code calls At(...) too, and a HUD point belongs to the kit next to HUD_Z, not in one scene file. Named overlaps with the kit's existing Buttons(name, parent, position, count), which already lays out name0..name<count-1> 1.5 apart with ButtonID i. So the kit and this file each have their own way to make a row of buttons. The sound line is a duplicated recipe that has to stay in step with SoundBase in two places.

I plan to move At into the kit, with the same body over HUD_Z, and have every caller here and in LevelScene use Kit.At. Named becomes a public Kit.Buttons overload with the same signature and behaviour. I will rewrite the count-based overload to build its name list and delegate to it, so only one loop remains. The sound setup becomes one kit call used by both ScreenCamera and the level builder. A generic Visual<T> adds the component to the visual's game object, which lets History ask for an AlphaAnimation directly. I could keep the helpers private and copy them into LevelScene. That is exactly the duplication I am removing.

For the villa I no longer list "Upgrade0" through "Upgrade6" by hand. I call the count-based Buttons("Upgrade", cam.transform, Kit.At(-4.5f, -3f), 7). It yields the same seven names, the same 1.5 x spacing from the same start, and IDs 0..6, so the result does not change. The SelectLevel and Demo rows keep the explicit-name form with a step of 3 on x. Their button order, and so the b[0]..b[n] assignments, stay the same.

Once Array and Enum leave this file, I drop the System import. Before that I still need to confirm nothing else in the file uses that namespace. In the kit I add System and System.Linq for Action, Array, Enum and Enumerable, and shorten Prefab's System.Action parameter. Kit.List and the System.Collections.Generic import can go once the level builder writes its structure list as a plain List<Structures>. That file still needs the right import for it, and I should check no other caller uses Kit.List.

A test should build each scene and compare it with today's output. It should check the same button names, ButtonIDs and local positions, especially the villa's upgrade row and the SelectLevel row. HUD elements should still sit at z = HUD_Z. The story, man and woman objects should each carry exactly one AlphaAnimation. The audio object's ControllerSound should hold one clip per SoundBase name, in enum order, in both the menu screens and the level.